When a fly-there-and-destroy effect is used again, it starts with a stale state. Its progress carries over from the last flight, and its particle tint keeps whatever colour the previous run faded it to. Each new flight should start fresh, with zero progress and the original tint.

The setup routine of FlyThereAndDestroy places the object at origin, aims it at destination, and grabs the pSystem renderer's material into _material. It then rotates by startAngle. It never touches _progress or the material's "_TintColor". So if the same instance is set up again, which probably happens with pooled effects, _progress keeps its old value. The tint stays wherever the last run left it, probably faded toward transparent. The effect then appears already partly done or invisible.

I reset _progress to 0 during setup. For the tint, I capture "_TintColor" the first time setup runs, guarded by a _tintStored flag, and on later runs I write that saved colour back. I don't hardcode a default colour, because prefabs may differ. I also don't re-read the colour on each setup, since by then it could already be faded. A test should run the effect to completion, set it up again, and check that progress is zero and the tint equals the initial value.